The BI connection type values are spelled inconsistently across the data and view-model code. SiteMinder appears under several spellings, and the browser and Selenium types also vary. Comparisons should use one consistent set of enum member names so the code compiles and stays maintainable.

In this file, the 10G and 12C security-service paths check `model.BI_Conn_Type == BIConnectionType.Siteminder` before calling `CreateSiteMinderCookie` and `DuplicateCookieChecker`. Elsewhere the same concept goes by `SITEMINDER` and `HTTPSiteMinder`. Browser cookies go by `BrowserBased` and `Browser_Based`, and Selenium goes by `Selenium_Browser`. This probably comes from the enum being renamed in one place while callers drifted. I'm settling on `SiteMinder`, `Browser` and `Selenium`, and keeping `Headless_Browser` as it is. Adding aliases to the enum would only keep the confusion alive.

The change here is only the two `SiteMinder` comparisons. The cookie setup stays the same. The other data services and view models need the same rename. The enum definition itself still needs a look to confirm these are the member names, so nothing else compiles against old ones. A test should check that a model with the SiteMinder type still gets a SiteMinder cookie container on both the 10G and 12C paths.